The Verkehrsträger (carrier) management control still calls the facade's old LANRIREN-named count and delete operations. It expects its results in a table named "LANRIREN_Verkehrstraeger" and opens the LANRIREN-named detail dialog. The facade, DTOs and dialogs have been renamed to the BHT naming. As a result the control no longer lines up with them: the DataSet lookups by table name fail, and the calls and the dialog type no longer match. The control should count, delete, page and open details against the BHT_Verkehrstraeger data, just as the sibling Warencode, Land, UN-Location and Hafencode controls do.

Right now the control uses the VERKEHRSTRAEGER_TABELLEN_NAME constant for paging, delete and detail lookup. The constant is set to "LANRIREN_Verkehrstraeger". countSpecific calls CountLANRIRENVerkehrstraeger. Row deletion reads verkehrstraeger_code and passes it to LoescheLANRIRENVerkehrstraegerCode. A DBNull code is passed on as null. showDetailSpecific creates Dialogs.LANRIRENVerkehrstraegerDetail. The facade and dialog layer now use BHT names, so these references and the table name have to follow. The doc comment on the constant says it must match the table the facade returns. If it doesn't, Tables[...] probably comes back null and the grid and delete paths break.

The names inside the control also use LANRIRENVerkehrstraegerDTO, for example in getVerkehrstraegerDTO and the dialog property type. I could rename every use. Instead I'll add a using alias that maps LANRIRENVerkehrstraegerDTO to DTO.BHTVerkehrstraegerDTO. That keeps the change small and matches what the sibling controls do with their own aliases. The facade class itself is still LANRIRENVerwaltungFassade, and the control class name stays the same. Only the member names, the table name and the dialog type change. The delete behaviour stays by code, with null passed through unchanged.

I still need to check that the paging query for this control also points at the BHT search method, since it isn't in the hunks I'm looking at. I also need to confirm that BHTVerkehrstraegerDetail exposes CurrentVerkehrstraegerDetailDTO and Newdata with the aliased DTO type. A test should load a page and confirm that DTODataSet contains a "BHT_Verkehrstraeger" table that is bound to the grid. It should also check that the count agrees with the rows fetched, that deleting a row with a null code reaches the facade as null, and that the detail dialog opens both for a new record and for an existing one.